On Mono, exception stack traces use bare line feeds rather than CR LF. When such an error is written to the error log, one error spills over several lines, so the error window shows bogus extra rows and the detail view for an entry shows the wrong text. Each recorded error should stay one log entry, whatever line endings the runtime uses.

Error_Record flattens the exception message and stack trace by replacing Carriage_R with "#$%^" before it writes the entry, with fields separated by "☺". Carriage_R is probably the CR LF pair, so a stack trace that Mono writes with LF alone passes through unchanged. Its line breaks then land in Error_Record.dat, and the reader probably treats each physical line as one entry. The fix is to also replace vbLf after the Carriage_R replacement, for both Message and StackTrace. The order matters: handling CR LF first keeps Windows output as one marker per break, and the later vbLf pass catches only bare LFs. Doing vbLf first would leave stray CRs behind. A lone CR would still get through, but I don't expect runtimes to emit that. I also need to update the comment so it names both line-ending forms.

The existing test throws directly from the Try, so its stack trace has one frame and never exercises the bug. I'll record two errors, each thrown from a lambda so the trace has at least two frames and spans lines. Then I'll assert that the grid has exactly two rows, with "Family file locked" and code 31 in the first row. The detail window that Btn_Delete appears to open should show that same message. It blocks, so a timer grabs E_message.Text from the Error_Detail form and closes it.